Some local variables in the achievement UI have names that say nothing, such as `array`. The array holds the per-catalog achievement lists, and a reader has to work that out from context. The wanted outcome is a descriptive name with no change in behaviour, so the lookup loop reads clearly.

The method takes the series part of the achievement id, `achievementId % 10000 / 100`. It then walks `AchievementLogic.Instance.AchievementsArray`, which is an array of `List<Protocols.AchievementItem>`, one list per catalog. For each item it computes the same series key and compares it with the target. On the first match it sets `m_ShowId` and goes on to the catalog-to-toggle handling. The local holding that array is called `array`. That is accurate about its type, but it hides that the outer index is a catalog. The catalog-to-toggle comments that follow make this matter.

I'm renaming it to `catalogLists` and leaving the loops, bounds, the modulo/divide key and the assignment exactly as they are. I considered going further, for example switching to foreach or pulling the match out into a helper. I'm not doing that, because it would change the control flow around the code that follows, and this is meant to be a pure readability fix. The related rename of `flag` to `hasItem` elsewhere follows the same rule. Since nothing observable changes, existing behaviour and any tests on which id gets shown should hold unchanged.